In MyColliderManager, the loop that adds mesh colliders to static leaf objects uses vague local names (`loop`, `tmpMesh`). This makes a simple routine harder to read than it should be. Give them names that say what they hold, with no change in behaviour.

At startup the manager takes every Transform under its GameObject with GetComponentsInChildren. For each one that is active in the hierarchy, marked static and has no children, it checks for an existing MeshCollider and adds one only if none is there, so repeated runs do not stack duplicates. The logic is fine. The problem is only the names: `loop` reads like a control construct rather than the transform being visited, and `tmpMesh` suggests a mesh when it actually holds a MeshCollider component. I'll rename them `child` and `meshCollider`.

This is a pure rename inside one method. The condition, the null check and the AddComponent call stay exactly as they are, and the existing comments still fit. Nothing outside the loop refers to these locals, so no other code in this file needs to change. I'm doing the same kind of cleanup for `tmp` and `tt` in the auto-aim and unlock-level scripts. There is no new behaviour to test. It is enough that the project compiles and that static leaf objects still get exactly one collider.